The Dao code that derives an array's summary status tests managed sub-status bits against a separate `ZenvoNor.Model.ManagedMask` type, not the `ManagedSubStatus` enum that `model.ManagedSubStatus` holds. The Suspended, StrangeVersion and Inconsistent flags should be checkable through that enum, so the code reads against one type without changing which summary status any array gets.

Right now the summary-status logic masks `model.ManagedSubStatus` with `ZenvoNor.Model.ManagedMask.Suspended | StrangeVersion` to force Warning early. Later it adds `ManagedMask.Inconsistent` to the fault conditions that also yield Warning. The value is typed by the `ManagedSubStatus` enum, but the flags come from a parallel mask type. I'm giving the enum named members `Inconsistent`, `StrangeVersion` and `Suspended`, aliased to `Reserved13`, `Reserved14` and `Reserved15`, and switching both checks to them. This matches the companion cleanups that drop `Model.`-qualified enum references for `MachineType`, `MaintenanceStatus`, `PartsGroupType` and `PhysicalGroupType`.

Aliasing the reserved members rather than giving them fresh values keeps the stored bits the same. That only holds if the `ManagedMask` constants really equal those reserved bits, and I still need to confirm it. The check order has to stay put, since the comment says suspended or version-mismatched arrays report Warning even when unmanaged or fatally faulted. A test should set each of the three flags, alone and alongside a fatal status, and assert Warning.